The roll order tests refer to order sides and statuses by names the order API no longer uses: upper-case Side.BUY and Side.SELL, and OrderStatus.WORKING and OrderStatus.FILLED. The other system tests are moving to the current names, and this roll suite has to move with them. Otherwise it will not build, and it holds back the rest of the test group. The tests should keep their current behaviour. A roll still has to be seen working or completed, and its completed children still have to add up to both leg sizes.

The roll suite builds two legs with init_legs, which defaults the first leg to Side.BUY and the second to Side.SELL. It sends the parent one tick off the touch, below the bid when side == Side.BUY and above the ask otherwise. It then polls getParentOrderRecord for OrderStatus.WORKING and falls back to OrderStatus.FILLED. While waiting for completion it loops on FILLED until a timeout. On timeout it checks WORKING again, and if the roll is still working it cancels the test orders. Finally it fetches child records in FILLED and checks that their quantities total sumOfQuantities.

The problem is only naming. The other tests in this group are switching to Side.Buy and Side.Sell, and for status they use Working and Completed. Those replace the older spellings: OS_WORKING, OS_COMPLETED, NEW and FILLED. So this file has to use the same members, probably because the enums in briribex.api.orderman now expose these names. Until it does, the file fails to build.

The mapping I will use is BUY to Buy, SELL to Sell, and WORKING to Working. FILLED becomes Completed rather than any "filled" spelling, because the sibling tests use Completed everywhere they used to use FILLED or OS_COMPLETED. The assertion messages in this file already say "working" or "completed", so the wording and the status now agree. I will not add local aliases or a compatibility shim over the enums. That would hide the rename and split the suite across two sets of names, while the sibling files are clearly going straight to the new members.

One edge case needs thought. Completed may be a wider state than "filled". A cancelled or expired roll might also count as Completed, which would let the completion lookup succeed where FILLED would not. I should check what getParentOrderRecord and getChildOrderRecords match on for Completed. The later check still needs the child quantities to add up to both legs, so a partly done roll should probably still fail there. The timeout path is unchanged: if the roll is still Working after the timeout, the orders are cancelled and the test returns without asserting, and that control flow stays exactly as it is.

There are four places to change, and the logic stays the same. The first is the init_legs default parameters. The second is the buy and sell entry points that pass Side.Buy and Side.Sell to testRollOrder. The third is the price choice, side == Side.Buy. The last is each status argument: the first Working lookup, both Completed lookups on the parent, the Working recheck after timeout, and the Completed child lookup. The XML doc text that says "default is BUY" reads fine as prose, so I will leave it. Other test files in the group need the same rename. Some of them also drop using directives that were no longer needed, and I should check whether this file has any of those left.

First, the suite has to compile with the new names. Then both the buy and the sell roll tests should still be able to reach the working state and end in Completed with a single parent record. The child records fetched in Completed must total the sum of both leg sizes, not the roll quantity alone. That last check is the one most likely to show whether Completed means something different from the old FILLED.